Crafting from materials doesn't hold up outside the test's hand-placed setup. On the island, a stick standing on end doesn't register as touching the rope lying beside it, so the stick, rope, stick set there can't make the crude spear. When a fish trap placement is cancelled with the Drag key, the rope, stick and rope come back spread out and no longer touch each other, so the trap can't be made from them again. Both should just work. The test should use the island's real materials and cover re-crafting after a cancel.

Right now the recipe test calls Survivor.OnLand and builds its materials with the Materials helper: a row of stick, rope, stick at one offset and rope, stick, rope at another. That only shows recipes work when the test lays the items out itself. It says nothing about the stick standing on end and the one lying flat that the island seeds. The cause is probably in the host's Material factory, which gives every construction object a trigger of 0.2. That seems too small to reach from an upright stick down to a rope 0.45 lower and 0.3 across. It is also too small to span the roughly 0.52 spacing at which a cancelled recipe puts its materials back.

I'd rather widen the trigger to 0.3, giving 0.6 across, than change how the island places items or how a cancel spreads the materials out. The placement probably looks right as it is, and the contact radius is the one shared cause of both failures. The risk is that bigger triggers make unrelated items count as touching. The spear step already checks that the trap materials aren't consumed, so that guards against it.

In the test I'll seed the island with TestGame.Island(Survivor.LandSeed) and pick up "Stick 2.1", "Rope 2.2", "Stick 2.3" and "Rope 3.1", "Stick 3.2", "Rope 3.3" through ItemTests.Placed. After the cancel, I'll run the game for a second so physics settles. Then holding use on trapMaterials[0], an end rope rather than the middle stick, should again offer exactly "Fish Trap". That proves the returned materials still touch as a chain. I'll update the comments to say the island's sticks lie on end and flat.